When exhaustive evaluation is switched on, the rule dispatchers that try several sub-rules in priority order, such as pExmax_OK and pExternalPressureStatic_OK, return a different value than they do in normal mode. Every sub-rule runs and each one overwrites the out parameter, so the caller gets the value from the last alternative evaluated rather than from the first one that succeeded. Exhaustive mode is meant for tracing only. It must not change results. The out value should always come from the first successful alternative, and the boolean result should stay true if any alternative succeeded.

Both pExmax_OK and pExternalPressureStatic_OK call Sub1 first. They then call each later sub-rule only when nothing has succeeded yet or ExhaustiveEvaluation is set. Each later call writes directly into the same out parameter and does `success = SubN(..., out pExmax) || success`. Because the sub call sits on the left of the `||`, it always runs once the guard lets it through. That part matters, since exhaustive mode exists to trace every alternative. The problem is that each call overwrites pExmax or pE. In normal mode this does no harm: when an earlier sub succeeds, success becomes true and the guard stops the later calls. In exhaustive mode every sub runs, so the out value is whatever the last one wrote, even if that sub failed. The existing comments describe this last-writer-wins behaviour, which shows it is a property of the pattern and not an accident in one method.

To fix it, I keep the current call sites and guards so every sub still runs for tracing. Each later sub writes into its own local, pExmax2 or pExmax3 and pE2 through pE4. I copy the local into the real out parameter only when that sub returned true and success is still false, and at that point I also set success to true. I keep the sub call on the left of `&& !success` so that short-circuiting never skips the call in exhaustive mode. Putting the condition the other way round would quietly break tracing. I also considered reordering the guard or returning early once something succeeds, but that would stop exhaustive evaluation from running every alternative.

Edge cases. If every sub fails, the out value is still the one Sub1 assigned, because later failures no longer overwrite it. Before, it came from the last failing sub, so in the all-fail case the returned number differs in non-exhaustive mode as well. Callers probably ignore the out value when the result is false, but that needs a look. If Sub1 succeeds, its value now stands in both modes. The boolean result is unchanged: it is true exactly when some evaluated sub returned true.

The same pattern appears in the generated-style dispatchers that use `___ret` and exhaustiveEval___, and in GetPanelAlpha, hC_OK, pInternalPressureStatic_OK and Pbs_OK. These need the same treatment so the behaviour is consistent everywhere. Other dispatchers probably use the pattern too and should be searched for `|| success`, `|| _ret` and similar forms. I am also updating the comments and doc summaries that describe the old last-writer behaviour.

The tests should use stub sub-rules with distinct out values and controllable results. With exhaustive mode on and both Sub1 and Sub2 succeeding, the out value must be Sub1's. With Sub1 failing and Sub2 and Sub3 succeeding, it must be Sub2's. The tests should also confirm that every sub is still invoked in exhaustive mode, and that exhaustive and non-exhaustive runs give the same out value and result for the same inputs.